Singleton access is inconsistent across the UI code. Some calls go through the generic `SSingleton<T>.Instance` wrapper, for example for UIMessage, SpriteManager, SoundManager and BuildingPanel. Other calls in the same methods use the class's own `Instance`, as BuildingPanel.Instance.Refresh() and GoogleDocsLocalization.Instance already do. The building upgrade popup, and the other popups and list items, should all reach managers the same direct way. This makes the code uniform and easier to read and search.

In the building upgrade popup, the same class is reached two ways. The name text reads `SSingleton<BuildingPanel>.Instance.Current`, while the upgrade handler calls `BuildingPanel.Instance.Refresh()` directly. The sprite lookup, the "not_enough_money" and "message_building_upgrade_success" messages, and the "construct" sound all go through `SSingleton<T>.Instance`. Localization already uses the direct `GoogleDocsLocalization.Instance` form. I'll move each of these to the type's own `Instance`. Behaviour should not change: the same object is returned, and the indexer and Show/Play calls take the same arguments.

This only holds if UIMessage, SpriteManager, SoundManager and BuildingPanel each expose a static `Instance` that resolves to the same object the wrapper gave back. That still needs checking in their base classes. BuildingPanel clearly has one already. The same substitution is needed in DailyPopup, UIMissionItem, UIShopItem, CouponPopup and probably other callers, so that no old-style access is left behind. I won't change any logic, such as the money check against `price`. A test run should confirm that messages, sounds and sprites still appear when upgrading and when money is short.